Two public names in the scene-loading code are misspelled: the fade-in completion event on SceneLoadAnimation and SceneLoader's method for switching scenes without the cover animation. They look careless, are hard to search for, and invite more typos. The code should spell them correctly without changing behaviour.

SceneLoadAnimation exposes a public Action named FadiInFinished, which OnFadeInFinished invokes when it is not null. SceneLoader subscribes to it before switching scenes and updating lastScene and currentScene. SceneLoader also has LoadSceneImmedietly, which loads at once and leaves IsAnimating unchanged, and StartMenu calls it after a 0.7 s wait. Both names are plain spelling errors. FadiInFinished also sits beside a correctly spelled FadeOutFinished, so the pair looks inconsistent.

I'll rename them outright to FadeInFinished and LoadSceneImmediately. I won't keep the old names as aliases, because these are internal game scripts and not a published API. Every reference has to move with them: the subscription and null-check in SceneLoader and SceneLoadAnimation, and the StartMenu call. Other scripts or subclasses of SceneLoadAnimation probably reference the old names too, so I still need to search the whole project, since the build breaks on any I miss. UnityEvent hooks set up in the Inspector are not involved here, because these are a plain C# Action and method. Nothing checks behaviour beyond compiling cleanly, but a quick play test should confirm that the start menu still reaches the menu scene and that animated loads still switch scenes after the fade-in.